Trivial members across the codebase, such as InfoPair's Name, Regex and Result accessors and its constructors, plus many small event-args and model constructors, are marked so the JIT may never inline them. The markings serve no purpose we can point to. They add noise and a needless import to each file, and they cost a call on every property access. We want these members to be ordinary code again, with unchanged behaviour.

Right now each accessor and constructor of InfoPair carries a NoInlining attribute. So does the same pattern in VideoInfoParser.ParseInfo, the EventArgs-derived classes, DriverInfo, CdRom, InstallTaskItem, SettingsWatcher's empty handlers and a few static helpers such as GetEncodingType and DrawImage. Nothing in these bodies depends on keeping a real stack frame. They assign fields, return fields, or chain to another constructor, and the settings handlers are empty. I see nothing that probably depends on a stable stack frame, such as stack-walking or reflection on the caller, but I should grep for any use of StackTrace or GetCallingAssembly before I drop the attributes everywhere.

The fix is to delete the attribute from each member and then remove the System.Runtime.CompilerServices using where nothing else in the file needs it. Some files use the fully qualified attribute name and have no using to remove. The InstallStateChangedEventArgs file mixes the two forms, so I have to check the using there is really unused once the attribute goes. Semantics must not change. InfoPair still stores the given lists by reference, and the string[] overload still tolerates null. Tests should pin that down, along with the default values the event-args constructors set, such as the -1 task ids and -200 status. A plain build is the main check that no using was removed from a file that still needs it.